When the Load Recipe dialog opens, its Delete button is active even if no recipe file is selected, so a user can press it with nothing to delete. Delete should start enabled only when a recipe file is already selected in the list.

In the dialog's setup code, next to where the button and header texts are localized and the form is centred on the primary screen, nothing sets cmdDelete.Enabled. The button therefore keeps whatever state the designer gave it, probably enabled. That lets the user press Delete with no file chosen. The list exposes the current choice through lvFiles.SelectedRecipeFile, so the simplest fix is to set the initial state from that: enabled when it is non-null, disabled otherwise. I put this in the initialization block, not in the delete handler, so the button looks right from the moment the dialog appears.

This only fixes the state when the dialog opens. Later selection changes still need a look. If the selection-changed handler does not already toggle cmdDelete, and refresh it after a delete empties the selection, it needs the same check. A test should open the dialog with no selection and expect Delete to be disabled, then open it with a preselected file and expect Delete to be enabled.